The sample site has no coverage for two features people rely on: the search panel in the toggle set and tag-based visualisation. Neither is checked to list matches, move the camera to a chosen result, or apply and undo tag highlighting. Removing a "faded" tag also leaves assets with the fade material, and the highlight/fade materials can stay swapped afterwards. I want both features tested end to end on the built site. Untagging should bring every asset back to its own material and visibility for the faded, highlighted and disabled modes, so script steps "tag"/"untag" behave predictably.

Today, when a tag is removed, `ShowTagged`'s restore loop calls `Restore` on tagged objects only when `TV.Mode == TagVis.VisMode.highlighted`. An asset tagged in faded mode keeps whatever material fading gave it, so "untag" never puts it back. There is also a `BackupMaterial` field. Faded mode probably swaps `HighlightMaterial` and `OtherObjectMaterial` and parks the original in `BackupMaterial`. The removal path resets the monitor but never undoes that swap, so a later highlight would use the fade material. I'll extend the restore condition to cover faded as well. After the monitor reset, if `BackupMaterial` is set, I'll swap the two materials back and clear it. That keeps the fix inside removal, not reworking how faded mode sets itself up.

For the tag test I'll take "Tank A", which is tagged "Critical" on the site, and record its own material name plus the component's highlight and fade materials before anything runs. Then I'll add and remove the tag in faded mode first and highlighted mode second. That order matters: it exposes a leftover swap, because highlighted would then show the fade material. The restore check compares the name with StartsWith against the original, since restoring may yield an instance copy rather than the same object. Disabled mode should turn the renderer off and turn it back on right away on removal.

The search test needs the panel to exist in the test scene. So the scene description must gain the search field, the scroll rect, the result template with its FullName and Path labels, and `SearchUI` with its Animator on the Search toggle. I'll type "Tank" through the input field host and wait for the content to hold three children, which is probably the template plus two results. Then I'll check that the labels read "Tank A" and "Tank B" in order.

Next, the test sends a pointer click to the second result. It asserts that the camera's parent pivot ends up within 5 units of Tank B's position, and that `VEMouseUI.SelectedAsset` is Tank B. Waits use bounded RunUntil timeouts so a missing response fails with a message, not a hang.